Several test classes each carry their own copy of the phonebook connection string, and their own SQL helpers and dialog-answering helpers. The copies drift apart and must all be edited whenever the database settings change. The import tests should use one shared set of database helpers, the same set the other test classes use, and keep no private copy.

ImportTests holds its own `Db` constant for the phonebook connection at 127.0.0.1 with latin5. It also has a private shared `Sql` function that opens a `MySqlConnection`, binds `@p0`, `@p1`… from its ParamArray and returns `ExecuteScalar`. CustomerTests has the same `Sql` and constant. ProvidersTests has the same connection string under the name `Cs`, plus `Q`, `Ctl` and a click helper. I'm moving all of these into a single Friend module. Because a module's members are in scope without qualification, the existing `Sql(...)` calls in ImportTests should still compile once the private copy and the `MySql.Data.MySqlClient` import are gone.

I could have made a base class for the tests instead. I chose a module because the tests already implement IDisposable and build their own state in the constructor. A base class would mean reworking that setup for no gain. The module's `Sql` must keep the same parameter naming and scalar return, so that the calls in ImportTests behave exactly as before. I still need to check that no name in ImportTests, such as a local `Q` or `Ctl`, would clash with the module members. The import tests themselves already exercise the shared helper, so a clean build and a passing run are the check here.